The phone-fragment progress bar in the activity view is drawn at the wrong length: it is scaled against another bar's width, so it misrepresents how close the player is to an exchange. Also, watching a video to draw the lottery should run the draw itself, not a different handler.

RefershPhone sets the text to "PhoneChip/PHONE_FRAGMENT_EXCHANGE_MAX_NUM" correctly. It then calls RectTransformHelper.SetProgress with _redProgressWidth, which is the red-packet bar's full width, so the phone bar's length is computed from the wrong base. The fix is to pass _phoneProgressWidth instead. I still need to check that this field holds the phone Progress rect's full width and not a value shared with the other bar. The test should pin the resulting sizeDelta.x to 318 / PHONE_FRAGMENT_EXCHANGE_MAX_NUM * PhoneChip, within a small tolerance, next to the existing text assertion.

In the lottery button path, when IdiomSDKManager.isVideoReady() is true, showVideo gets ShowVideoChouJiangReward as its success callback. That is probably the handler for a different reward flow. The draw should go through ShowVideoChouJiang. ShowVideoFail and the not-ready branch stay as they are. I should also look at whether ShowVideoChouJiangReward is still used anywhere else after this.